When a non-"I" task starts and ends on the same day and the start is after midnight, confirming its dates in the date dialog leaves the session ending before it starts. That stores a negative time range. The end should never fall before the start.

For tasks whose TskType is not "I", the code truncates the chosen end date to midnight with endDate.Date. If the start is 14:00 on May 1 and the end is 20:00 the same day, the end becomes 00:00 on May 1, which is before the start. The next check only acts when startDate <= EndDateTimeLocal. In this case it fails, so the end is probably left in place before the start, though I still need to check what the else branch does. The cause is the truncation itself, not the comparison.

I want to keep the midnight rule, because it is intended for these task types. I will clamp the end instead: if endDate.Date is earlier than startDate, the end takes startDate. Then the range is zero-length, not negative, and the later check passes. Tasks of type "I" stay untouched.

A test should open the first plan, accept the date dialog without changes, and assert that the Session row with ssn_id 2001 does not have ssn_end_utc less than ssn_start_utc.